Enemies can end up stuck alive, or skip their death, when their health drops below zero instead of landing exactly on zero. Reflected bullets that hit an enemy solidly do no real damage either. Enemies should always die once health reaches zero or lower, and every solid bullet hit should count against their health.

In EnemyHitCheck the death check compares curHealth against zero for equality. Any overshoot, such as a last hit taking health from 1 down past 0, never triggers the death sequence. The solid-collision branch for reflected bullets destroys the bullet but only decrements a local enemyHealth field, which EnemyHealth never reads, so those hits do nothing. I will change the check to curHealth <= 0 and have the solid branch subtract from EnemyHealth.curHealth directly. That is better than keeping the local copy in sync, because there is then a single place where health lives. The isPlayed guard should still stop the death from playing twice once health goes negative.

The tests need to pin down both fixes. The first is the death test. I will hold D until curHealth hits 0, keep holding past that point, then assert that health is below zero and that the enemy is gone. This proves death still happens after an overshoot. The second is the bullet test. I will place a PlayerBullet next to a static enemy and assert that the bullet is destroyed and that the enemy's curHealth drops to 2.